When an animation event's BeforeStart fails because its shape is missing or is not an image, the next start skips the check and runs with a bad shape. A failed setup should throw again on every start until the shape is valid, so the error is not silently swallowed.

Right now BeforeStart reloads _Shape through Layer.LoadShape(Oid), then marks _Setup true before it checks the type. If the shape is null, or is none of the accepted media image or video shapes, the ArgumentException is thrown only after the flag is already set. Every later call then treats setup as done and goes on to base.BeforeStart with a null or wrong shape. The cause is simply where the flag is set. I will set _Setup only once the check has passed, so a failure leaves it false and the next start checks again. I will also reword the comment to say the check runs "until a call passes".

I want to keep the one-time check rather than check on every call, because the other events in this namespace rely on _Setup to skip lookups after the first success. I will apply the same fix to those sibling events: the guide, path and death-zone setups. A test should call BeforeStart with a missing or non-image shape twice and expect an ArgumentException both times. It should then supply a valid image shape and confirm that the call succeeds and that a later call does not check again.